The archer skill setup still uses the old missile kind names ARROW and CURSE_ARROW. They no longer match the missile kinds the battle code now uses, where the tower shooter already fires an Arrow. Human archers should fire regular arrows, and zombie archers should fire the poison-bubble missile.

Right now the archer branch builds a MissileConfigData whose missileActorType is ARROW for humans and CURSE_ARROW for zombies. It also sets a higher heightFactor (0.25f against 0.08f) and a larger scale for zombies. The new tower unit builds its missile with MissileConfigData.MissileActorType.Arrow, so the enum is probably moving to the new naming. I'll map humans to Arrow and zombies to PosionBubble. I keep the spelling PosionBubble exactly as the enum uses it, because any corrected spelling would not compile.

Height, speed and scale stay as they are. The comment above still talks about curse arrows, so I should update it to say zombies shoot a bubble. The missile actor side also needs a check that it creates a visual for PosionBubble. A test should pin down that a zombie archer skill yields PosionBubble and a human archer skill yields Arrow.